With tracing or operation logging turned on, session tickets can end up in the trace file under the trace folder and in the daily WSDMS log under trace/LOGOUTDIR. That happens both for a ticket passed into a call and for a ticket handed out at login. A ticket identifies a live session, so it should never appear in these files. The traces and logs still need to show which operations were called.

The trace records each web-service call. The test already expects "[WsGetTracesList]" in the downloaded trace data, and the operation log writes lines such as "DELETE FILE [] [a.txt]". My guess is that the shared trace and log writers put call parameters in verbatim. The ticket is almost always the third argument, so it goes into the file along with everything else. A login probably also traces the ticket it returns. I want the ticket masked or left out where entries are written. Dropping parameters from trace entries altogether would make the traces useless for diagnosis, and the folder and file arguments in the log lines have to stay readable.

The test should pin down both paths into the files. After the trace is downloaded, it opens a second session with env.Login() and reads the trace file directly. The ticket in use and the newly issued one must both be absent. For the log, the "DELETE FILE [] [a.txt]" line must still be present and the ticket must be absent. I still need to check every other place that writes the ticket, including the SSL and HELLO connect paths, so none of them leaves it in.